The email fix-up treats any address with no letters before the @ as a phone number and strips it down to digits. That mangles non-phone local parts made of digits and punctuation runs, such as "12..34@host". Only phone-like local parts should be normalised.

Today checkAndFixEmail finds the @ and keeps `same` true unless a letter appears before it. A local part made only of digits and punctuation therefore counts as a phone number. The normalisation then drops the plus and the country prefix and strips every non-digit before the @. A phone number has at most single separators between digit groups, so two non-digits side by side is a cheap sign that the prefix is something else. I am adding that to the existing loop as a second reason to clear `same`. I check each position against the next one only while i + 1 < index, so the @ itself never forms a pair. A stricter phone pattern would be another option, but I want to stay close to the current character test.

"+15551234567@host" must still become "5551234567@host", because the plus is followed by a digit. Single separators, as in "555-123-4567@host", stay phone-like. "12..34@host" and a leading "++1…" now count as not phone-like, and those addresses are probably left alone. I use Char.IsNumber to match the digit sense used elsewhere, and the doc comment needs updating to state the new rule. Tests should pin these four cases, plus a trailing pair just before the @.